When a user clicks an illustration in the asset viewer to view it fullscreen, the picture does not visibly move over the left bar the way a fullscreen view should. Clicking the image should slide it into a fullscreen position, and clicking again should slide it back.

Today the scene builder moves the viewer's "Image" object under the main transform and wires its toggle to ToggleImageFullscreen on the AssetViewerManager. Nothing drives the image's position from that state, though. The manager's flag changes, but the picture stays where it is. I will give the image its own BasicUIAnimation keyed to "image" through the existing AnimatedBy helper, the same way other scene elements are animated. I will set m_KeepActive so the picture doesn't hide when the animation is "out". I will also set the inValue of the image's UIAnimationLinkBase to -300, so "in" slides it left over the bar. The BasicUIAnimation component is probably what supplies that link.

I still need to check that the "image" animation key matches what ToggleImageFullscreen triggers. The test should open an illustration and click Image to confirm imageIsFullscreen. It should also cover zooming with the wheel, that right-clicks reset the scale to 1, and that a later click leaves fullscreen after the animation frames have run.